The test for spraying numbers with Y and dropping a heavy one with X assumes that numbers meet and combine within the simulated frames. That is not guaranteed, so the test is brittle and checks more than the game promises. It should instead confirm that numbers keep their total mass while moving, and that the heavy one moves.

Right now the test sums the mass of the sprayed numbers before pressing X, then after 200 frames asserts that the count is below sprayed + 1 and that the total equals the earlier sum plus heavy.Mass. The count assertion only holds if at least one pair actually meets and merges in those frames, which depends on where things spawn and how they drift. The mass assertion also assumes that pressing X adds exactly the heavy number and nothing else. Both are assumptions about the simulation that the test does not control.

I will drop the count check and take the mass snapshot just after pressing X, so it includes whatever that press adds. Then after the frames I compare that snapshot to the current total within 6 decimal places. Mass stays the same whether or not any numbers merge, so this pins down conservation without depending on collisions. I keep the checks that heavy.Mass is between 250 and 400, that the heaviest number is no longer at its starting position, and that numbers remain after ToMenu. The test name changes to match.